The 5MB image attachment limit is written out as the literal 1024 * 1024 * 5L in two places in the attachment handling. The limit should come from one shared definition, so the size check and the resize target cannot drift apart and the value has a clear meaning.

Right now, after FileAttachmentHelper.GetFileAttachment returns the bytes, the code compares fileBytes.Length against 1024 * 1024 * 5L. If the file is larger, it passes that same literal to ImageManipulator.AdjustFileBytesForMaxSize. Because the number is written out twice, someone could change one copy and not the other. The check and the shrink target would then disagree. I'll move the value to a named constant on Constants, MAX_IMAGE_FIELD_SIZE_BYTES, and use it in both spots. The constant needs to be a long equal to 5 * 1024 * 1024 so the comparison and the call behave as they do today. Another option is a local variable, but the comment calls this the server's default max size, so a project-wide constant fits better.

The toast message still formats "5MB" by hand with $"{5}MB". That text will no longer follow the constant automatically. I'll leave it alone for now but flag it as something to revisit. A test should check that a file just over the limit goes into the resize path and that one exactly at the limit does not.